Several comments in the bomb chest HUD no longer match what the code does. The one on HeightOfPeglin says the opposite of what the constant means. The one on the explode queue tells history instead of purpose. The one on the bomb counters is garbled. The one on _keepDropped describes a different condition from the one actually held. Anyone reading these comments is misled about sizing, throw tracking and when the chest lets a throw go. Each comment should state plainly what its field is for today.

The HeightOfPeglin comment claims Peglin's height is a fraction of the chest. The constant is 0.8 and sizes the chest at placement, so the chest's height is 0.8 of Peglin's, and the comment reads backwards. The _toExplode comment explains that bombs used to be destroyed in one frame. That is history, not purpose. What a reader needs is that bombs are queued when the lid goes down and are set off by ExplodeQueued. The text on _seenBombs and _seenRiggedBombs has typos ("when this last seen", "riggeds", "empting"). It also speaks of a "difference" where the point is a rise between two readings.

The _keepDropped comment is the most wrong. It says the throw ran out of bombs while the chest was paused. What the flag means is that the chest was unwanted during this throw, so the throw is let go instead of followed. The hold lifts once both counts are back at 0 while the chest is wanted, or when the battle ends. I am writing that condition into the comment, and I still need to check it against where _keepDropped is cleared before I commit to the wording.

This is comment-only work, so field names, types and values stay as they are, and there is no behaviour for a test to pin. I am keeping each comment short and tied to the code it sits over, not to past versions, so it does not drift again. I am not changing the constant's name, even though HeightOfPeglin reads oddly, because renaming it touches other code.